The service only behaves when callers fill `cols` in particular ways. An insert or update sent with an empty `cols` fails, so callers work around it by passing a column they do not need. A `loginapp` select that names its columns never matches the password. The roles, login and update tests should be able to send the natural request, an empty `cols`, and get correct rows. A login that names its columns must still check the password and must never return the stored password. Non-JSON input should come back as a clean error. The companies screen should show its company and branch logos.

Today the service builds its column list with `*,` whenever `cols` is empty, whatever the request type. That is right for a select. For an insert the column list is built from the parameter names, so the `*` ends up in the insert's column list. For an update it is mixed into the SET clause. That is probably why the tests send `["rol_id"]` on insert and insertquery and `["rol_name"]` on update: any non-empty list avoids the `*`. In the insert path the request's `cols` seems to matter only for that prefix. I want the tests to send `[]` there, so they prove an empty `cols` works for inserts and updates once `*,` is limited to `type == "select"`.

Login is the second gap. The select for `loginapp` leaves `usr_psw` out of the WHERE clause, because the password has to be checked against the stored hash afterwards. When `cols` names specific columns, such as `["usr_name"]`, the hash is never fetched, so the check cannot succeed. I will append `usr_psw` to the column list only for `loginapp`, only when the parameters carry `usr_psw`, only when `cols` is non-empty, and only when it is not already listed. I prefer that to making login always select everything, because it respects the caller's column choice. The test should run the success case for both `[]` and `["usr_name"]` and assert two things each time: `usr_name` matches, and `usr_psw` is absent from the returned row. Whatever removes the hash before answering probably already exists for the `*` case, but I need to confirm it also covers the appended column. The failure test should gain a wrong-password case with `["usr_name"]`, so that fetching the hash never turns a bad password into a match.

While I am in the query builder, I will stop pasting request property names straight into the SQL. Column names get backtick quoting, with each dotted part quoted separately so `m.menu_parent` still works. Parameter names get the `@`-backtick form. The behaviour for ordinary names stays the same, so the existing update test, which checks the renamed row, and the other tests should keep passing. That is a decent regression check on the quoting. I will also wrap the context in a `using` so it is disposed after each request rather than left for the collector.

For malformed input, `Send("hola")` should produce the error route. Its `info` should carry the parser's message, which starts with "Unexpected character". I assert only the prefix, because the rest of the message includes position details. This relies on the parse of the incoming message happening inside the handler's try block. If it does not, that needs a look before the test can pass.

The menu markup also needs fixes. One label points at the wrong input. An `img` style attribute is malformed. The `job_st` checkbox has a mismatched id. The personnel screen gets a companies page. The screen test should open the companies screen and check that both `company_logo1` and `sede_logo1` carry the embedded business.png image. That image is probably filled in the same way as the other logo images the test already checks.

The login changes are the main edge to pin down. With `cols` empty the hash must still come through via `*`, and with `cols` naming `usr_psw` explicitly it must not be added twice. Neither path may leak the hash. The nonexistent-user case should still return nothing for `[]`.